On the 分部分项 bill page, the 定额导航 item page does not yet let a user pick a class of the open ration library and double-click a ration to add it. The ration should go under the focused bill as a ration item and be undoable with 工程.撤销. This flow needs a UI-level test built on a small real ration library.

The ration-navigation test class already has helpers I want to reuse. NewDb builds a throwaway SQLite file from CREATE/INSERT statements. RationColumns holds the full column list of the Ration table. NewRationNavigation clears GlobalData.RationDatabase, registers a standard library (specialty 土建) and a custom one, and wires up the navigation. All three are private, so the new UI test in the other test class, which drives the bill page, cannot call them. Copying them would let two schemas for the Ration table drift apart. Making them internal keeps them inside the test assembly and leaves a single definition. I am not changing what they do.

With those helpers the new test can build a library with a RationCatalog tree (砌筑工程 → 砖砌体) and two rations under class 2, show the bill page, and focus the wall bill. It then brings the page holding GclRationNavigationForm to the front and selects 砖砌体 in tvClass. It should assert that tlRation lists exactly two rations, double-click A4-2, and check that the ration lands under the focused bill and that undo takes it out. NewRationNavigation mutates global state (GlobalData.RationDatabase), so tests touching it could interfere if they run in parallel. That probably needs a look.